The tax summary report in the Apartment3 area builds its first page and its continuation pages with their own local subreport layouts. It should use the shared sales tax summary forms from the Apartment reports instead, so that both report families print the same page layouts.

Right now the report loops over pages. For the first page it creates a TaxSummaryFirstPageReport, binds it to dtWork.DefaultView, and passes p_CompNo and the totals. For every later page it sets a RowFilter on PageNo and creates a TaxSummaryContinuationReport, which it places in subReport1. The layouts are the problem. The shared Apartment.SalesTaxSummaryFormA and FormB are the forms we want to keep in step, and these local classes duplicate them.

The least disruptive fix is to swap only the types and leave the data binding, row filtering and subReport1 assignment as they are. I still need to check that FormA has the same public fields as the local first-page report: p_CompNo and the others set after it. If any field is missing, this won't compile. I also need to check that both forms expect the same dtWork columns. A test should render a report that spans more than one page and confirm that page one shows the company and total values and the continuation pages show filtered rows.